In the daily pay bonus view, a local counter holds the number of days in the current bonus month, but it is named `ThisMonth`. That name reads like a month value and matches the `ThisMonth` field on each bonus entry. It should be renamed to say plainly that it counts days, so the code is easier to read.

The method reads `V_PlayerDayPayBonus` and loops over `DayBonusData`. It counts the entries whose `ThisMonth` equals `DayBonusMonth`, and that total is the number of days in the month. The comment above the loop says so too. Later, in the branch for dates past the fifth day, the total is compared with `DayBonusDay` to find the month's last day and set how far back `DayLab` is shown. The trouble is that the counter is also called `ThisMonth`, the same as the per-entry field it filters on. The compare `DayBonusDay == ThisMonth` therefore looks like a day checked against a month, which invites a wrong "fix."

I'm renaming the local to `DaysInMonth` in its declaration, its increment and that one comparison. This is a pure rename, so the logic and results stay the same and no other files are touched. Checking it only needs a build and a look that the view still shows the same days at month end.